When an admin clicks Show Past Invoices in the admin invoicing overview, the past invoices tab opens exactly as it does from anywhere else. It should know it was opened from the admin overview, so it can behave correctly for admins rather than like the regular per-user view.

Right now ShowPastInvoicesCommand calls _pastInvoicesTabNavigator.DisplayPastInvoices(TabbedView) and passes only the tabbed view. The navigator has no way to tell that this caller is the admin invoicing overview. I am giving the navigator's entry point a boolean that describes the calling context, and this view model passes true. Other navigators are getting a similar trailing flag; for example, DisplayFieldVRDefaultsView now takes one, and the VR prescription generation screen passes false. I prefer a flag over a separate admin-only navigator, because it keeps a single way to open the tab.

Every other caller of DisplayPastInvoices also has to be updated, probably with false, and I still need to check each of them. The navigator's unique tab ID should probably include the flag. Otherwise an admin tab and a regular tab of past invoices could be treated as the same screen and only focused; I need to look at how the ID is built. I am also adding a Periods alias to CropRecordsPCL.SwatConstants.Periods, probably so a Periods reference in this file resolves to that type without ambiguity. A test should confirm that the command opens past invoices with the flag set to true.